The game tests share a single game instance, and each test starts from wherever the previous one left it. A test that stops mid-fight, in a training mode or with the game paused makes the next test's trip to the main menu stall and fail for no clear reason. A test that chooses Exit quits the game, and any test running after it fails in a confusing way. Test classes should run in a fixed order, with the quitting test last. A test that runs after the game has quit should fail with a plain message. Getting to the main menu should work from any state a previous test leaves behind.

Right now `Driver.Run` builds the game once, inside the block that first starts the worker thread, and then posts each test against that same `game`. `ToMainMenu` only waits up to 600 frames for `eCoverDraw` or `eMainMenu` and presses Enter from the cover. That is fine when every test goes back to the title on its own. The new training, practice and fight tests don't always do that. Some end in a fight state, and the practice test toggles `Alletix.Instance.timings.paused`. Because tests run serially on one game in whatever order xUnit picks, a leftover state leaks into the next test and the wait times out. Nothing in the driver notices when the game has exited, either.

I'll make three changes. First, an assembly-level `ITestCollectionOrderer` sorts collections by `DisplayName` with an ordinal comparison. That makes the run order deterministic, and the class whose test quits can sort last; I still need to check that its name actually sorts last. Second, `Driver` subscribes to `game.Exiting` and records it in a flag. I'm splitting game creation from thread creation, so the init step is posted whenever the game is null or has exited. When the game has exited, that step asserts with "the game has quit", so a later test fails clearly instead of driving a dead game. I should check that an assertion thrown inside a posted action reaches the test the same way a failure in the test body does. Third, `ToMainMenu` runs one frame and checks the state. If it is not the cover, the main menu, a splash state, or `eGame1Load`, it clears the paused flag and calls `SetGameState(eMainMenu, …)` directly. Unwinding each mode through its own menus would need per-mode knowledge, so I'm not doing that.

I leave the states that already lead to the title alone, so the normal boot path keeps working. Splash states are matched by name because there are probably several of them. Clearing the pause flag matters because a paused game may not advance towards the menu at all.

Tests should show that a test started after one left the game paused or mid-fight still reaches `eMainMenu`. They should also show that a test running after Exit fails with the quit message rather than timing out.